In the brief's HTML rendering, the variable that holds each item's heading text is called `rowKey`, in both the knowledge-base item section and the node item section. The name suggests a lookup key, but the value is display text, and it is often a title. Please rename it so the code says what the value is. The rendered output must stay exactly the same.

Both loops compute a heading for each item. In the knowledge-base section, `rowKey` takes the item's "title", falls back to "key", then to "Note", and is escaped into an `<h3>`. In the node section, the title-or-key pattern binds `rowKey` and writes `<p><b>…</b></p>`. When both are missing, it writes nothing, and the comment there says that on purpose. The name `rowKey` misleads a reader: the value is usually a title, and it is only ever used as visible heading text, never as a key. The comments already call it a heading, so I'll rename it `heading` in both places to match.

This is a rename only. The fallback chains, the `Esc` calls, the markup and the different missing-value handling in the two sections all stay as they are. Each variable is local to its own loop or pattern, so nothing else refers to it. Existing output tests should pass without any change. If none exist, a test should fix in place the title, key and "Note" fallbacks and the no-heading case for node items.